The networking code has small readability blemishes. The lobby-phase session property is written with a needless integer cast, and a comment in the session-leave handling misspells "game countdowns". Tidy both so the code reads cleanly, without changing any behaviour.

When a session is hosted, the code fills a NetworkSessionProperties object. Property 0 gets (int)1 to mark the lobby phase, and property 1 gets (int)game.floeField.Shape. The cast on the literal 1 does nothing, because it is already an int. The cast on Shape is needed because it converts an enum value. I drop the first cast and keep the second. The surrounding comment already explains what property 0 means and how SessionsFound filters on it, so the value 1 stays as it is. Later, in the else branch for a departing gamer, the comment says "gameCoundowns". I correct it to "game countdowns" and leave the rest of that comment alone.

Neither edit changes compiled behaviour. The property still holds 1, and comments do not affect the build. This fits the same cleanup pass elsewhere in the project, which renames misspelled or vague identifiers and fixes typos in doc comments. No test is needed beyond confirming that the code still builds and that hosted sessions still show up in the lobby search.